Code in the Velletra.Base namespaces, including the size and length formatting helpers in Velletra.Base.Core, calls `Math.Abs`, `Math.Min`, `Math.Max` and `Math.Sign`. These calls probably no longer bind to the framework's math class because another `Math` name in the project takes precedence, which breaks the build. They should compile again and behave exactly as before.

The formatting helpers in Velletra.Base.Core take the absolute value of their argument with an unqualified `Math.Abs`. This happens in the int, long and float `ToPrettySize` overloads and in `ToPrettyLength`. A negative sign is remembered first as a "-" prefix. Inside a `Velletra.Base.*` namespace, C# name lookup searches the enclosing namespaces before it considers `using System`. So if something named `Math` now exists under `Velletra.Base`, which is probably the case, it shadows `System.Math`, and every one of these calls fails. The stream, scheduler, serialization, collections and net code has the same problem.

I could add a `using Math = System.Math` alias in each file or rename the conflicting namespace. Instead, I'll write `System.Math` at each call site. That is explicit, it cannot be shadowed again by a future `using`, and it leaves the other name alone. In the collections file, the `using Velletra.Base.Basic` directive can probably go as well. Behaviour must not change. The same overloads are chosen, including the float one. `Abs` on `int.MinValue` and `long.MinValue` still throws, as before. Tests should check that the project builds and that existing outputs stay the same, such as 150 formatting as ".2 KB" and negative inputs keeping their "-" prefix.